The updater service never downloads the updates of registered applications by itself. Nothing periodically fetches them into the repository, imports the finished downloads, or cleans the repository. When the services host opens the deployment service, this background work should start on its own, run only once per process, and stop cleanly when the host shuts down.

DeploymentService already holds the static UpdaterRepositoryFolder and parameters, and it already has FileRepository.UpdateRepository and CleanRepository for importing and cleaning. Nothing runs them on a schedule, though. The new update manager takes the repository folder and an Action that it runs after each pass. So I give it a static UpdateAndCleanRepository that calls UpdateRepository and then CleanRepository inside a trace context. That keeps the repository logic in the service, and the manager stays ignorant of it.

I keep a static _applicationUpdater field. StartUpdateManager creates and starts it only when the field is null, so a second OpenedService event for the same type does nothing. StopUpdateManager disposes it, which cancels the periodic pass and any scheduled downloads that have not started, then clears the field. It is null-safe when start never ran. The null check is not locked, so it probably relies on one caller thread.

The ServicesHost program has to call start from an OpenedService handler that matches DeploymentService's type, and call stop before StopServiceApplication. A test should pin down that a download which failed to import does not poison the next import of the same name. That import must get its own checksum.